Our point-of-sale UI tests do not yet cover finalizing a sale in the Proposal, Approval or Loaner modes, where no tender is taken. We need coverage showing that each mode records a sale with the right type code, the customer's account and zero paid. After printing is declined, the register must return to the main page and accept a new scan.

The test class already has theories that drive the app through scripted commands, such as picking a customer, opening options, changing the mode and scanning. The validation theory below it also shows a Change Mode flow, with modesPicker set to Order before a Finalize attempt. What is missing is the success path for the non-payment modes. I am writing one theory with the mode name and the expected record type as inline data, Proposal to PRP, Approval to APR and Loaner to LNR, rather than three near-copies. Each case scans ACVO and finalizes with "tap Finalize" and no Tender step.

The test pins down the fields that matter on the recorded sale, which are Type, Acct (1001 for customer Carter, per the existing helpers), Paid equal to 0m and the first line's Sku, checked together as one tuple. It then cancels the print prompt and asserts that the page is PointOfSaleMainView. Scanning YCL255 afterwards should prompt "Choose serial". That shows the register is reset and usable again, not stuck in a dialog or in leftover mode state. No production code changes are expected, because this is coverage only.